The config data wrappers (MoneyGainData and its siblings) swap a null bean for the shared NullBean.NULL using a check that may not match how Bean equality is defined elsewhere. The substitution should follow Bean's own equality test, the same way in every wrapper's constructor and SetBean.

Today both the MoneyGainData constructor and SetBean assign m_bean with `bean ?? Beyond.Cfg.NullBean.NULL`. The `??` operator tests for a null reference only and ignores any user-defined equality operator. If Bean overloads `==`, or might later, a bean it considers null would slip through and be stored as is. An explicit `bean == null ? NullBean.NULL : bean` goes through whatever equality Bean defines. I still need to check whether Bean actually overloads `==`. If it does not, the two forms behave the same and the change only brings the style into line.

The same two sites exist in MoneyConfigData, MoneyConsumeData, ItemIconCompositeData, ImportantRewardItemData, the LTItemType wrappers, MoneyRecordData and RecoverApItemData. They should all change together so every wrapper treats null the same way. SetBean takes the bean by ref but only reads it, and that stays as it is. A test should check that passing null to the constructor or to SetBean leaves m_bean as NullBean.NULL, and that a non-null bean is stored unchanged.